The level setup code calls the sign, player, camera and controller through method names that no longer say what they do. The sign's dialog is attached as a "confirm dialog", the sign is registered as a hazard, the camera call is named for boundaries, and the controller uses a bare SetBool. I want the intro level to use names that match the current behaviour, in step with the other levels, so it builds and reads clearly.

IntroLevel builds the sign as a Signpost and gives it its dialogue through AddConfirmDialog. It then hands it to Player.AddHazard, the same as the Curtain. The camera gets SetBoundaries(new Vector2(250, 250)) and the controller gets SetBool(false). The other levels (Bridge, Cave, Forest, Puzzle, Final) all move to the same names together. So this is an API rename across the level classes rather than a change of logic. If IntroLevel is left on the old names it stops compiling against the renamed types.

I am swapping each call for its counterpart and keeping every argument. The sign becomes ViewportTracker at (250,320), still taking this level, and its dialogue goes in through AddChild. It is registered with AddTrigger, because a sign is something the player touches, not something that hurts. The Curtain stays on AddHazard. The camera call becomes SetCenter with the same vector, and the controller call becomes SetEnabled(false). I want to check that SetCenter with (250,250) really gives the old framing, because "center" and "boundaries" are not obviously the same thing. A test should check that touching the sign still shows its dialogue, that the Curtain still behaves as a hazard, and that input stays off when the level starts.